The config list's height cap in MyHangarPage is set up through a ReflectionBinding whose path has a `$parent[Grid]` ancestor lookup in it. That ancestor-in-path form is being replaced in our code-behind bindings. The cap should still track half the height of the nearest ancestor Grid, detailGrid, so flight-log rows stay visible.

Right now configScroll binds MaxHeightProperty to the path "$parent[Grid].Bounds.Height" through multiplyConverter with parameter "0.5". The ancestor search is written into the path string itself. For the other code-behind bindings I am moving this lookup into an explicit RelativeSource, and this one should match. That covers the border-brush bindings on ItemsControl items and the restore button's IsEnabled.

The fix keeps the path as just "Bounds.Height". I set RelativeSource to FindAncestor with AncestorType Grid and Tree set to TreeType.Logical. The converter and the 0.5 parameter stay as they are. One thing to check is whether the logical-tree ancestor is still detailGrid. If configScroll gets wrapped in a different Grid, the cap would follow that Grid instead. Another is that before configScroll is attached, the lookup resolves nothing, so the cap only applies once it is in the tree. A test should check that MaxHeight equals half of detailGrid's height after layout, for example 300 for a height of 600.